In FriendMapScript, some local variables have names that hide what they mean. A boolean called `button` records whether one of the player's quests still needs friend-dino plays, but it has nothing to do with a button. A GameObject called `into` holds a dino created by `createDino`, and that name appears in two separate places. Anyone reading the quest-dino and map-dino code has to stop and work out what these are. Please give them names that say what they hold, without changing any behaviour.

In the friend-visit branch, the code loops over quests. It looks for one whose `progress_type` or `progress_type2` is `PROGRESS_TYPE_FRIEND_PLAY_DINOS` and whose matching progress is still below its maximum. When it finds one, it sets a boolean, records `questId` and `questProgressId`, and later checks that boolean before looking up the friend through `GetFriendById`. The boolean is named `button`, which suggests UI, when it really means "a quest matched". I'll rename it `questMatched`. Separately, the function that spawns quest dinos and the time-budgeted loop that fills `initializedDinos` both store the result of `createDino` in a local called `into`. That name tells the reader nothing, so both become `dinoObject`.

All three are locals, so the rename stays inside their scopes. Each use gets updated: the declaration, the assignment inside the quest loop, and the `if` check for the boolean. For the GameObject, that means setting the transform parent to `buildingsContainer`, the `AddComponent<DelayedDinoScript>` call, `questDinos.Add`, and the `initializedDinos[dino.id]` assignment. I'm not touching fields, method names or any serialized members, since renaming those could affect other code or Unity-serialized data. I also need to check that neither new name shadows an existing field or local in those scopes. If one did, it would change which variable a line refers to, and the compiler might not flag it.

I considered pulling the quest search out into a helper method. That would change structure, though, and this is meant to be a readability-only change. Nothing here changes behaviour, so there is no new logic to test. The check is that the project still compiles. Visiting a friend should still spawn quest dinos carrying the right `questId` and `progressId`, and map dinos should still load across frames as before.